The Depo% lookup in the FX option pricing tool wraps the floating-rate fetch in a try/catch that only rethrows. It adds nesting and noise and does nothing. Remove it so the code reads plainly, while rate-service errors still reach the caller unchanged.

Today the block that fills the currency's Depo% row calls IFxoPricingToolBLLService.GetFloatingRate with cNames, year and maturityDate. It rounds the result to 7 places with AwayFromZero and multiplies by 100 to turn the model's decimal rate into a percent. All of this sits inside try { … } catch (Exception) { throw; }. A bare throw rethrows the same exception and keeps its stack trace, so the handler changes nothing. I'll flatten the three statements into straight-line code. I won't swap in a real handler, such as logging or a fallback depo, because that would change behaviour the callers may rely on.

Nothing downstream changes: the dt.Select on "Name= '<Curreny> Depo%'", the write to rowColorpips[0]["Leg0"] and the toFormat(depo, 5) formatting all stay as they are. The same empty rethrow pattern shows up around other GetFloatingRate calls, so those need the same cleanup for consistency. A test should check that a service exception still propagates out of this block. It should also check that a normal rate, for example 0.0325123, still lands in Leg0 as 3.25123.